The social voice test expects a recording at least as long as the two seconds the sound button is held. There is no margin, so the check can fail when the recording comes out slightly short. The button should be held for three seconds, the test should still require at least two seconds of recording, and the comments should say so.

The test's summary and its inline comment both say the chat's sound button is held for two seconds. The inline comment also says the recording must cover at least those two seconds at 16000 samples a second. VoiceRecordHelper drops anything under a second. Expecting the full hold time leaves no room for the delay between pressing and recording actually starting, or between release and stop. A recording a few samples short would fail the run for no real reason.

I'd rather hold longer than lower the threshold. That keeps a two-second floor well above the one-second drop limit while giving a full second of slack. So the scripted hold in UnityHost/social-voice.input probably needs to go to three seconds. I also need to check that the sample-count assertion after the regex still demands two seconds' worth and not the full hold. The regex on the "Chat local (Voice)" line, with its 16000 Hz rate and "-> 0" result, stays as it is. The comments should describe three seconds held and at least two recorded.